The score calculation and the byte-to-gigabyte helper in this system-state class are hard to read. They are full of Convert.ToSingle wrappers around literal constants, redundant multiplications by one, and a throwaway local variable. Please simplify these expressions so the arithmetic is obvious at a glance. Every returned value must stay exactly the same, because the scores and disk sizes feed monitoring decisions.

The vulnerable-software branch builds its score as (VulnerableSoftwareCount * 1) times Convert.ToSingle(2)/Convert.ToSingle(3) times Convert.ToSingle(1)/MonitoredSoftwareCount, then subtracts the result from 1. The malware branch chains Convert.ToSingle(1)/Convert.ToSingle(3), Convert.ToSingle(1)/MonitoredMalwareCount, and a converted Monitored/Detected ratio. ConvertToGB stores Convert.ToDouble(value) / (1024 * 1024 * 1024) in a local and then returns it. None of this is wrong, but the conversions hide the formula. I'll use float literals such as 2f / 3f and 1f, drop the "* 1", and cast MonitoredMalwareCount with (float) so the ratio still divides in floating point rather than as integers. I'll keep the left-to-right operator order, so rounding should not change.

The things to get right are numeric type and evaluation order. The counts are probably integers, and each division has to keep a float operand, otherwise the result is truncated. A zero MonitoredSoftwareCount still divides by zero in floating point, exactly as it does now. 1024 * 1024 * 1024 still fits in an int. Tests should pin the documented examples: 3 vulnerable of 10 monitored gives 0.8, no vulnerable software gives 1, 2 detections gives about 0.167, and ConvertToGB("2147483648") gives 2.0. The monitoring workers are getting the same kind of redundancy cleanup alongside this.